Several message-map getters and constructor helpers in Module1 have short names that say nothing about what they do: gge, ggr, gkq, glc, gls, gmr, gph and gpr for the message maps, and gkm, gml and gpd for constructors. A reader who sees `return gph();` cannot tell which class it belongs to without chasing the stub. Neighbouring helpers already use descriptive names such as GetErstattungDlgThisMessageMap and ConstructErstattungDlg. These call sites should read just as clearly and name the dialog or view each helper serves. Behaviour must not change.

Right now each wrapper calls a helper whose name says nothing about what it does. PDFArchivDlg_GetMessageMap returns gge(), PersonenListeDlg_GetMessageMap returns ggr(), and the TabView, AbrDeleteDlg, AnzDruckModalDlg, AuswahlDlg, AuswahlListe and BN_DifferenzDlg wrappers follow the same pattern with gkq, glc, gls, gmr, gph and gpr. The construction paths pass a non-null pointer to gkm, gml or gpd and get back a typed pointer. In the stub partial of Module1 the message-map helpers all just return null and the constructors return their argument. The wrappers therefore behave correctly. They are just hard to read and hard to audit.

The real problem is that the stub file is half done. The Erstattung, DTA and Buchung entries already follow a clear convention, Get<Class>ThisMessageMap for maps and Construct<Class> for constructors, and this group was never brought in line with it. I'm renaming the stubs to GetPDFArchivDlgThisMessageMap, GetPersonenListeDlgThisMessageMap, GetTabViewThisMessageMap, GetAbrDeleteDlgThisMessageMap, GetAnzDruckModalDlgThisMessageMap, GetAuswahlDlgThisMessageMap, GetAuswahlListeThisMessageMap and GetBN_DifferenzDlgThisMessageMap, and the constructors to ConstructTabView, ConstructAuswahlDlg and ConstructAuswahlListe. Each name comes from the wrapper that calls the helper, so I can match them with confidence. I keep the "ThisMessageMap" suffix rather than reusing the shorter "MessageMap" wording. Names like GetAbschlussViewMessageMap are already taken by the outer wrappers in another partial, and matching those would cause collisions or ambiguity.

The stub file also holds fwo, fxj and fxf, which the Abschluss progress dialog and Abschluss view code uses. I'll rename them in the same pass to GetAbschlussProgressDialogThisMessageMap, GetAbschlussViewThisMessageMap and ConstructAbschlussView, and update their call sites in that other partial. That includes the fxf(view, 101) call, which keeps its template argument. I'm deliberately leaving gkg, htb and hto alone. Their callers don't tell me reliably what they are, and guessing a name would be worse than keeping an opaque one. They can be handled once someone has looked into them.

Since Module1 is partial and every one of these helpers is internal static, the main risk is a caller I forget to update, or a new name that clashes with an existing member. The compiler catches both, so a clean build is the real check. Before building I'll still search the project for each old identifier in case something reaches them through a using static or a similar path. The null checks around the constructor calls stay exactly as they are, so null pointers still skip construction.

For tests, behaviour has to stay the same. Each GetMessageMap wrapper should still return null, because the stubs return null. Each construct wrapper should return the same pointer it was given when that pointer is non-null, and should take the else branch when it is null. A small test that calls TabView, AuswahlDlg and AuswahlListe construction with a dummy pointer and with null would pin this down. The same test should assert that the message-map wrappers return null.